Today only the PvP path of battle replays is covered: one test starts a PvP battle, checks that its report carries a replay, and plays it back. Nothing checks that a campaign (PvE) battle report does not offer a replay. If campaign reports began pointing at a replay by mistake, players would see a replay option that leads nowhere, and no test would fail. I want a test that plays a campaign battle and then a PvP battle, and confirms that only the PvP report offers a replay while every campaign report offers none.

The existing test, PvpOpponentIsFoundFoughtAndTheBattleIsReplayedFromItsLog, does several things inline. It takes the game past chapter one and loads the BaseManagement scene. If the game server has only one player, it dispatches the highscore filler cheat for PvP points. It opens the matchmaking dialog through the BaseManagement context's injection binder, clicks FindEnemyButton and then StartBattleButton, and waits for a new ready battle context. Later it fetches the newest inbox message's battle log info by dispatching GetBattleLogMessageInfoSignal, waits for IsFetched, and reads ServerBattleId from the BattleLogMessageParams. That fetch-and-read is how the report dialog learns which replay a report offers, so it is the right thing to check for the negative case too.

The new test needs the same two steps, starting a PvP battle and reading a report's replay id, so I'll move them into private helpers, StartPvpBattle and ReplayOf. Copying the blocks would let the two tests drift apart. Since the first block assigned `before`, moving it out means the replay part of the old test now declares its own GameplayContext `before`. The old test's behaviour otherwise stays the same.

For the new test I also need a way to end a battle and wait for its report. A Retreat helper fits: it records the inbox count, dispatches RetreatFromBattleSignal through the battle context, and waits up to 20 frames for the count to rise. Waiting on the count, rather than on a particular message, works for both PvE and PvP reports. The campaign half can reuse the StartSagaBattle helper already in this file with Level1.

The test then runs a saga battle, retreats, runs a PvP battle and retreats again. It asserts that the newest message offers a replay id greater than zero. It also asserts that every PveBattleLog message in the inbox reads -1. As I understand it, -1 is what a report offering no replay holds. I should double-check that the PvE report path really leaves ServerBattleId at -1 and not 0, because the assertion depends on that exact value.

There are a few edge cases. The inbox is shared test state and may already hold PvE reports from earlier tests, so Assert.All over all PveBattleLog messages checks those too. That is intended, since every campaign report should offer none. Taking the last message by Id as the PvP report assumes nothing else arrives in the inbox between the retreat and the check, which seems reasonable. StartPvpBattle calls PastChapterOne and loads BaseManagement after the saga battle. That should pull the game out of the finished battle's aftermath, but the matchmaking step still needs to work from that state. The comment about the shared test player staying below level 3 still applies to the PvP unlock.

What the test should pin down is that a replay is tied to the battle the report describes. The PvP report must carry a stored server battle id. No campaign report may carry one, including a campaign report created right before a PvP battle whose replay the server holds, which is where an id could most easily leak across.